The KelpNut wrapper, like several other nut-style plant wrappers, refers to native field and method handles that the class never declares, so it probably fails to build. The wrappers should compile and keep the cached handles their members use.

KelpNut is a partial class over Plant with a pointer constructor. Its other members probably read cached handles: field handles for arm1, arm2 and crack, and method handles for ReplaceSprite, the constructor, TakeDamage and Crashed. None of those handles are declared as members of the class, so every reference to them is an unresolved name. SeaNut, BucketPlant, NutBlover, NutUmbrella, TowerNut, AncientSunNut, CherryJalapeno, HypnoPumpkin and ScaredyNut have the same gap, each with its own set of names. So the fix goes in all of them, not just here.

I will declare each handle as a private static readonly IntPtr. The names must match the existing references character for character, including the overload suffixes such as Int32_IDamageMaker_DamageType_PlantType_Boolean_0. Readonly still allows the static constructor to assign them, and that is probably where they get filled. I will not bring in a shared base-class store, because each class resolves its own members against its own native class pointer. The check is that every class builds cleanly and that each handle is non-zero once its type is initialised.